When the drawing is set up to use annotative text styles, the style command still creates non-annotative styles. With the setting off, it creates annotative ones. It looks inverted. The paper-space "-PS" companion style also appears to be decided from the wrong name. On top of that, when something goes wrong while the styles are being created, the error is swallowed silently and the transaction is committed anyway, so half-built styles can be left in the drawing with no message. The annotative flag should match the setting. Failures should be reported and should not leave partial changes behind.

In the style-creation routine, `isNotAnnotative` is computed from `styleAn(styleName)`, but the rest of that block builds from `name`, for example `styleNameForPS = name + "-PS"`. So the check probably uses a different value than the style actually being made, and I'll pass `name` instead. Further down there are four places where a `TextStyleTableRecord` is filled in, two at `cHeight` and two at the computed size `x`. Each sets `tstr.Annotative` with an if/else on `isAnnotative`. All four have the branches swapped: `true` gives `AnnotativeStates.False`. I'll flip every one so that `isAnnotative` maps directly to `AnnotativeStates.True`. I could factor this into a helper, but the four sites differ slightly, so I'll keep the edit small and the behaviour obvious.

The transaction handling is the second problem. The try/catch stores `ex.Message` in a local and throws it away, and the `finally` block always calls `tr.Commit()`. Any exception therefore commits whatever was already added to the table. I'll move `tr.Commit()` to the end of the try body and drop the `finally`. The catch will then write the message through `ed.WriteMessage` with a "; error:" prefix and return `returnVal` early, so the transaction is disposed uncommitted and rolls back. I still need to check what `returnVal` holds at that point, so that callers get a sensible failure value rather than a half-set one. Another module has the same pattern of an empty catch with a commit after it, and it gets the matching treatment: rethrow, then report the message.

Tests should pin down both directions. With no annotative setting, "L150" must be `AnnotativeStates.False` at 6.0 and must not create "L150-PS". With the `AnnotativeStyles` Xrecord set to 1 in `RAC_DWG_Values`, the same command must produce "L150" as `AnnotativeStates.True` with a text size of 0.15.